In the Grasshopper parameter classes for directions and axis references, the custom single-value menu item builds its editor control as a generic `Control` and then casts it back to `DirectionUI` or `RefAxisUI` every time it needs `setArgs`. This repeated cast is noisy, and a typo in the cast would only fail at runtime through a null reference. I want the code tidied so the editor is used through its real type, with no change in behaviour.

Right now `Menu_CustomSingleValueItem` in both the "Axis" and the "Axis Reference" parameters declares `ui` as `Forms.Control` and creates it as a concrete `DALSALIO.Forms.DirectionUI` or `RefAxisUI`. Each branch of the `DataCount == 1` check then does `(ui as ...).setArgs(...)`. The `as` casts always succeed, so nothing is broken. But they hide the real type, and if someone later changed one side without the other, the result would be a null reference at runtime rather than a compile error. The simplest fix is to declare the local with the concrete type. I could use `var`, but spelling out the type fits the explicit style the rest of these methods use.

Further down, `ui` is probably handed to something that expects a `Control`. The concrete UI classes derive from it, since they are already assigned to a `Control` variable, so that use still compiles. Whether any later code in these methods still casts `ui` needs a look. Behaviour is unchanged: `setArgs` gets the first persistent item when there is exactly one value, and a fresh `DIRECTION` or `AxisReference` otherwise. A test, if one is wanted, should open each menu with zero, one and several persistent values and check that the editor is seeded the same way.